Under Mono, when the status window (frmActStat) has been shown for a send and is then hidden to ask a question such as Retry/Close or Yes/No, the modal question comes up disabled. The user cannot answer it, so the application gets stuck. The question needs to be answerable on Mono as it is on .NET.

Right now `ask` calls `action_stat_close()` and then reuses the same frmActStat instance. It sets `lblStatus.Text`, the buttons through `show_buttons` and the two `DialogResult` values, then returns `ShowDialog()` on itself. Under Mono, a form that is shown, hidden and then shown modal stays disabled, so nothing on it can be clicked. My plan is to ask the question in a fresh frmActStat created in a `Using` block. I fill in its label and buttons, return its `ShowDialog()`, and let it be disposed afterwards. Re-enabling the old form by hand would depend on Mono internals, and a new window avoids the issue completely.

This affects tests that reach the buttons through the default `frmActStat` instance. They need to look for the open modal frmActStat instead. The click helper also has to check that a button can really be selected, and fail the run when it cannot, so that a disabled dialog is caught rather than clicked. Tests should cover Retry and Close after a real failed send, and Yes and No for the factory reset asked after the status window has been shown.